The bill-detail and procurement query paths break when user-supplied values contain an apostrophe or similar characters: bill codes, comments, dates, IDs and user IDs are pasted straight into the SQL text, so such input produces malformed statements or alters the query. These values should be escaped before use, and the multi-bill list should be handled the same way. Two permission-filtered variants also fail today: one join condition points at a table alias that isn't there, and another omits the customer (btype) join its query needs. Both should run correctly.

All three methods build SQL by concatenating strings. The bill-detail method puts BillNumberID into several `in(...)` clauses and BillTypeID into `vchtype='...'` comparisons. The list query inserts STypeID_, BTypeID_, ETypeID_, KTypeID_, BillCode, Comment, the date ranges, ZT, UserID and others into quoted literals. GetProcurementDetailStat does the same with the fields of its json object. None of these values are escaped, so a stray single quote in a comment or code ends the literal early and the statement either fails or runs as different SQL.

The fix I want is to pass every incoming string through SqlText before it reaches a builder. The calls assume SqlText already exists somewhere the class can reach. I still need to check what it does, probably doubling single quotes, and how it treats null, because several of these parameters are optional and are later compared with null or IsNullOrEmpty. In the list method I reassign the parameters once at the top instead of wrapping every use. That covers every later concatenation, including ones I might miss on a quick read, and keeps the many branches unchanged. In GetProcurementDetailStat the json fields are used in only a few places, so I wrap them inline.

The bill-number list is the tricky part. BillNumberID is currently dropped raw into `in(...)`, which lets a caller pass a list in any form. Once it is escaped, a list a caller had already quoted would get its quotes doubled and stop matching. So I build the list myself in a single local: split on commas, quote each element, and use that local in every `in(...)`. This changes what callers must pass. They now send bare comma-separated ids, and I need to check the callers for any that pre-quote. If Vchcode is numeric, quoted values should still compare, because SQL Server probably converts them implicitly. I keep the null case as null so the behaviour for a missing list stays as it is now. The STypeID_, ColorID_ and SizeID_ lists in the procurement method already follow this split-and-quote pattern, so escaping before the Replace fits them naturally.

Two join fixes sit in the same data-permission code. In one else branch, BRDataRightSql2 adds a Belrator_KRight join whose ON clause also tests `wb.Etypeid`, but in that path the Belrator_BRight alias wb is probably not joined, so the condition refers to a missing alias. The `k.Etypeid` test is the one that actually restricts by user, so I drop the wb part. Separately, the three variants of dataRightSql2101 (no restriction, customer rights, customer plus warehouse rights) never join btype. The query they feed probably reads from alias c, so I add `left join btype c on a.btypeid=c.typeId` to all three. Before doing that I need to make sure the surrounding query text does not already join btype as c, which would create a duplicate alias.

Edge cases: values with embedded commas in the bill list become separate elements, which matches how the list is meant to be used. Spaces after commas stay inside the quotes, which might matter if the column is not numeric. Dates passed as strings are escaped but not validated, so malformed dates still fail the way they do now.

Tests should cover a comment, bill code and customer id that each contain an apostrophe, and confirm the queries return the expected rows instead of failing. They should check that a comma-separated list of bill numbers returns all the bills and the correct summed totals. They should run each permission combination of BNum and KNum, so the btype and KRight join paths execute without alias errors.